In the CSV import dialog, the field-to-column mapping grid is not set up when the separator and encoding defaults are first applied, and the Column column is too narrow to read. The grid should be ready and readable as soon as the dialog opens.

Today the constructor sets up the comboBox1 separators and the comboBox2 encodings and selects the first item of each. Only after that does it add one dataGridView2 row per Binder in _import.Properties, with the binder stored in the row's Tag. Setting SelectedIndex probably raises the selection-changed handlers, and they probably refresh the column choices in the grid rows. Because the rows do not exist yet, that first refresh has nothing to work on. The fix is to build the rows from _import.Properties first and leave the combo defaults after them. That way the handlers find every row without any extra refresh call. I still need to check that the handlers do not rely on anything set later in the constructor.

I am also widening columnColumn from 300 to 385, while columnField stays at 250, so the column entries can be read. A test that drives the dialog should check that every property row exists when the dialog opens and that a chosen column mapping reaches the import.